Two rendering problems show up in the scene code. First, when a terrain preview is drawn on a block, the block's real terrain model is destroyed, even though the lookup of models by block ID still points at it. Cancelling or moving the preview then leaves the block bare or tracked incorrectly. Only a permanent redraw should replace a block's model. Second, several objects (terrain, oriented models, team halos) are created with an all-zero rotation. That is not a valid orientation and can give undefined transforms. These objects should start unrotated.

In RedrawMap, the code looks up the block's existing model in TerrainModelsByBlockID and calls Destroy on it whenever one is found, whatever the value of the temp flag. A preview call goes through the same path, so it wipes out the permanent model while the dictionary entry still refers to it. Later lookups then get a destroyed object, and once the preview is cleaned up nothing is left on the block. The fix is to gate the destroy on temp being false. A preview then draws alongside the existing model and leaves it in place. I considered hiding the old model during a preview and restoring it afterward, but that needs extra state and a restore path. Simply not touching it fits the "preview" meaning better. How the preview object itself is tracked and removed still needs checking. If it gets stored into TerrainModelsByBlockID, it would overwrite the real entry. I'll look at the part of RedrawMap that records the new object and at whatever clears previews.

The second problem is that Quaternion(0,0,0,0) appears as the "forward" rotation in RedrawMap, as the reset rotation applied for the N facing when placing a model, and in each of the four halo instantiations, Red, Blue, Yellow and Green. A zero quaternion has no length, so it does not represent a rotation. Unity may normalise it unpredictably or produce NaNs. The identity quaternion is (0,0,0,1), so I replace each of those with that. The Quaternion(1,1,1,0) used for the initial Instantiate in the model placement is left alone. That value is overwritten afterward for at least the N facing, and I don't want to change behaviour I haven't traced.

A test should check three things. After a temp redraw, the original model still exists and the dictionary entry is unchanged. After a permanent redraw, the old model is destroyed. Halos and N-facing models end up with identity rotation.